Several parser commands still have no tests: the ones that just send a single fixed or formatted command, reading the sensor mode and sensor values, loading a file from the printer, and formatting a device. Today nothing would catch it if the text they write to the printer changed, or if the values they read back were parsed wrongly. I want tests that pin down the exact bytes each command sends, and the fields the read commands fill in, over the network port. That way a regression shows up in the test run, not on a real printer. A misindented attribute in a neighbouring test file should also be tidied.

The test class already drives `printer.Parser().PrinterCommand(NET, command, ref o, 0)` against the fake `Printer`. It checks the return code and then either reads what was sent with `printer.Next(terminator)` or inspects the object passed by reference. The existing tests cover things like reading the printer password. The commands that only write a line, such as set default, dump, self test, reset, ignore AUTO.BAS, quit line mode, set time, net name and the test form print, have no check on their output. Neither do the sensor reads, `LOAD_FILE` or `FORMAT_DECIVE`. The enum names `_eCommnadNum` and `FORMAT_DECIVE` are spelled oddly, and I use them exactly as the code spells them.

Most of the single-command senders have the same shape: some input object (often null), a return of 0, and one expected string. Writing nine near-identical test methods would be noise. A table of tuples holding command, data and expected text, looped over in one fact, keeps each case to one line and makes it cheap to add more. The sensor reads and the file/format pair both need extra assertions on the returned objects, so they get their own facts and stay out of the table.

The terminator passed to `Next` matters. For the escape sequences like "\x1B!R" and "\x1B!C" there is no trailing CRLF, so I pass the whole expected string as the terminator. `Next` then stops exactly there, and the equality check still compares the full text. For `PRINT_TEST_FORM`, the expected string is built from the paper width 800, height 480 and 8 dots per mm. It pins the box, barcode and text coordinates the parser derives from those numbers. `SET_PRINTER_TIME` with year 2027 should produce a two-digit "27" and unpadded month and day values.

For the sensor reads, the fake printer presumably answers with canned values. I still need to confirm what it returns, but I expect mode 0, intensity 3 and reference 50. I also expect four gap readings and three black-mark readings. The `Value` array is sized 8, larger than the reply, so the test must compare only the first `ItemTotal` entries. That needs `Take`, which means adding `System.Linq` to the usings. Comparing the whole array would be fragile and would hide a wrong `ItemTotal`.

For `LOAD_FILE`, I check the request text, which runs up to a double CRLF, and the file body copied into `FileData`. I also check `FileLen` against the body length of 33. The buffer is exactly 1024 chars while the body is shorter, so comparing against `new string(file.FileData)` only works if the body fills the buffer. I should confirm how the fake and the parser size it. If they don't, trimming or slicing by `FileLen` is the safer comparison. `FORMAT_DECIVE` is driven with a boxed 1, and I expect a KILL of all files on drive F.

In the neighbouring test file, one `[Fact]` attribute is indented too deep and sits right against the previous method. I realign it and add the missing blank line; nothing changes behaviour. Altogether, the new tests should pin the exact wire strings, the zero return codes, and the parsed sensor and file fields, so any drift in formatting or parsing fails loudly.